The operations business logic has no way to tell callers what kind of operation a given operation id is, meaning its code in ACCOUNT_OPERATIONS.AO_CODE, inside their transaction. Callers need that code, along with a clear failure result when it can't be read, so they can act on the operation type.

Today the operations business logic, behind IOperationsBusinessLogic, covers insert, SetOperationBalance, GetOperationTypeForFolio and GetNumeroReciboForFolioFromOperation. None of these returns the stored code of an existing operation. The data access already exists: WELVOLIA.Common.Operations.DB_GetOperationCode reads it with an out OperationCode and a Boolean result, within a SqlTransaction. What is missing is a business-layer entry point that uses the same ResponseDto shape as InsertOperation and GetNumeroReciboForFolioFromOperation, so that callers handle it in the same way as those methods.

I'll wrap DB_GetOperationCode and pass the caller's transaction through, so the read sees uncommitted rows in the same unit of work. I'll map its Boolean to Success and put the code into DataOut. When the read fails, Message names the operation id. DataOut then holds whatever the out parameter defaulted to, and callers must check Success before using it. The interface gets the matching member and its summary comment is updated. A test should cover an existing operation returning Success with the right code, and a missing id returning Success false with the message.